Browsing folders for a long time makes the document server leak native resources. Each file icon built from a shell thumbnail leaves behind a bitmap and an icon handle that are never freed, so the process eventually runs out of handles. Separately, two items that compare equal can get different hash codes, which breaks lookups in dictionaries and sets. The Favorites and Recent known-folder cases should also assign cleanly as shell objects. Icons should look the same as now while releasing everything they allocate, and equal items should hash the same.

The icon path sets the thumbnail format to IconOnly, takes `shobj.Thumbnail.Bitmap`, makes it transparent, and wraps `bmp.GetHicon()` with `Icon.FromHandle`. The bitmap is never disposed. `FromHandle` does not take ownership of the handle, so the HICON is never destroyed either. Every call therefore leaks a GDI bitmap and a USER icon handle. I can't just dispose the Icon and return it, because the caller needs a usable icon. So I'll put the bitmap in a `using`, wrap the raw handle in a temporary Icon, return a `Clone()` of it (which owns its own copy), and destroy the original handle in a `finally` via a user32 `DestroyIcon` P/Invoke. I'll declare it next to the existing `DeleteObject` import. The surrounding empty catch stays as it is, so a failure still leaves `ret` unset. The `finally` matters there too: if cloning throws, the handle is still freed.

`GetHashCode` currently returns `base.GetHashCode()`, meaning reference identity. `Equals` is overridden near it and probably compares items by `ParsingName`. If so, two equal instances hash differently and a Dictionary or HashSet treats them as distinct. I'll hash `ParsingName` and return 0 when it is null. I still need to confirm that `Equals` really keys on `ParsingName` and nothing else.

The known-folder cases assign `KnownFolders.Favorites` and `KnownFolders.Recent` to `ret`. I'll make the conversion to `ShellObject` explicit so the intent is clear. While I'm here, the thumbnail code recomputes `System.IO.Path.GetExtension(Path).ToLower()` in two places. I'll use the existing `FileExtension` property instead, after checking that it returns the same lowercased extension with the dot. Tests should check that repeated icon fetches don't grow the process handle counts, that the returned icon stays drawable after the temporary is disposed, and that two items with the same parsing name hash equal, including the null case.